Two problems need fixing. First, restoring from a backup folder wipes the current data before copying. If the copy fails partway, the user is left with only a partial copy and loses the data they had. A failed restore should leave existing data exactly as it was. Second, setting a cookie from a value that contains a double quote or backslash breaks the script that writes it. Such values should be stored as given.

The restore routine first checks that the backup folder holds *.zenvafen1 or *.zenvafen2 files. It then calls Directory.Delete on Settings.DataPath recursively, and only after that runs FileUtils.CopyDirectory inside a try. The catch returns "Backup Error - " plus the message. By then the old data is already gone, so any failure during the copy leaves DataPath half-filled.

I want to copy the backup into a sibling folder first. Its name is DataPath with any trailing separator trimmed, plus a "_restoring" suffix. Keeping it beside DataPath probably keeps it on the same volume, so the final Directory.Move should be a plain rename. Before copying, I remove any leftover folder of that name from an earlier interrupted attempt. If the copy throws, I delete the partial folder and return the same error message as today. Only after a complete copy do I delete DataPath and move the new folder into its place. The delete still throws if DataPath does not exist, as it does now. The empty-string success contract stays unchanged. Tests should cover three cases: a copy that fails leaves DataPath's original contents untouched and no "_restoring" folder behind; a stale "_restoring" folder gets cleared; a successful restore ends with DataPath holding the backup files.

SetCookieJs builds a string for eval by wrapping the value in literal double quotes, with no escaping. A value containing a quote or backslash therefore changes the script instead of being stored. Serializing the value with System.Text.Json.JsonSerializer produces a properly escaped JS string literal, quotes included, so no hand-written escaping is needed. A test should set a value containing quotes and backslashes and read it back through GetCookieJs unchanged.